When a path curve is scaled from its center in the curve editor, the preview box built from the four corners during the drag is placed wrong. It is pinned at the anchor as for edge scaling, not centred on it. Center scaling should give a box that stays centred on the anchor and matches the actual result.

Right now the corner computation in PathCurveEditor picks one of four branches based on _IsDragInvertedX and _IsDragInvertedY. Each branch treats anchorX/anchorY as one corner of the box and extends aabbW and aabbH away from it. That is right when the opposite handle stays fixed. When isCenterScale is set, though, the anchor is the box's center, so the rectangle comes out shifted by half its size.

I'll put a center-scale branch ahead of the inversion checks. It places the corners at anchor ± aabbW/2 and anchor ± aabbH/2 and keeps the same order used elsewhere: min-x/min-y first, then counter-clockwise. The inversion flags don't matter in this case. Because the half-extents are symmetric, a negative aabbW or aabbH after a flip just swaps sides while the box stays centred. The existing comment about four branches needs a small reword. A test should center-scale from a known anchor and check that all four corners are symmetric about it, including a flipped case where the width is negative.